The pattern pool solver sometimes rounds its lower bound up to a whole number of patterns when it should not. It treats the cost as common whenever every pattern in the pool costs the same, even if pricing can add columns from stock types that cost a different amount. The bound should only be rounded when that is actually valid.

The constructor takes the first pattern's cost and keeps it as commonCost only when every pattern in the pool matches it within Tolerance and the cost is positive. A non-null commonCost lets the bound be rounded up to a whole number of patterns. The pool, though, is only the current column set. Pricing can probably add a column for any entry in problem.Stock. If one of those stock types costs something else, the optimum no longer has to be an integer multiple of a single cost, so rounding can overstate the bound.

So I add one more condition: every stock's Cost must also be within Tolerance of first. I could instead recompute commonCost each time a column is added, but that lets the rounding rule change partway through a solve. Checking the stock list once up front is simpler and covers every column pricing could produce. The pool is still non-empty here because Solve returns early for an empty pool. I'll update the comment to match. A test should use a pool of equal-cost patterns plus a stock type with a different cost, and check that the bound is not rounded.